The Mapbox Android binding interfaces still point their Register connector strings at an assembly named QuavaVo.Binding.Android. That is not the name the binding is published under. Each `[Register]` attribute on these interfaces names the Invoker type and the assembly that holds the native callback handlers. When .NET code implements one of these interfaces, for example IObservableInterface's Subscribe or Unsubscribe, the runtime may fail to find those handlers under the stale assembly name. Every interface method registration should name the binding's actual assembly, MapboxMaps.Binding.Android, so that the callbacks resolve.

IObservableInterface declares three methods: Subscribe(IObserver, IList<string>) and the two Unsubscribe overloads, one taking only an IObserver and one also taking a list of strings. Each carries a `[Register]` attribute with three arguments: the Java method name, the JNI signature, and a connector string. The connector has the form "handler getter : invoker type, assembly name". At present the assembly part of every connector says QuavaVo.Binding.Android. The getter names and the Com.Mapbox.Maps.IObservableInterfaceInvoker type name look correct.

The cause is that the binding assembly is named MapboxMaps.Binding.Android, but the connectors still carry the earlier name. The Android runtime probably resolves the connector by type name plus assembly name when it registers native methods for a managed implementation of a Java interface. A mismatched assembly name would then break callbacks from Java into .NET. The Java-facing parts are unaffected: the method names and JNI signatures are right, so I leave them untouched.

I fix this by rewriting only the assembly segment of each connector string to MapboxMaps.Binding.Android. I considered renaming the assembly back to match the old strings, but the project's identity is now Mapbox. The same stale name also appears in other interfaces, such as IMapAttributionDelegate, IMapSnapshotInterface and IMapFeatureQueryDelegate, so every interface binding needs the same replacement. I should search the whole project for any QuavaVo.Binding.Android reference that remains, including Invoker classes and metadata transforms. If the binding is regenerated from metadata, I also need to check that the generator produces the new name rather than the old one.

A test should pin down the connector strings. A reflection test could enumerate every RegisterAttribute connector in the binding assembly and assert that the assembly part equals the assembly's actual name. That would catch any leftover occurrence. A further useful test is a runtime one: implement IObservableInterface or IObserver in managed code, subscribe it, and confirm the callback is invoked from the Java side.